The player tests check that a bow swing spawns an arrow and that firing the gun uses up ammo and updates the HUD. They never check that these shots behave like real projectiles. A volley could collide with itself, or a bullet could fail to reach and kill a zombie in its path, and the tests would still pass. I want the tests to confirm that player 1's arrows fly together and that gunshots kill a zombie in the line of fire.

Right now the bow test asserts only that one "Arrow(Clone)" exists after the swing. The gun test counts down loadedbullet and checks which Bullet renderers on the HUD are enabled, and that is all. Neither follows the projectile afterwards. The shared scene setup now builds shots as real bodies. Arrow pushes each shot along its up and ends it on the first thing it hits. Its collider sits one unit ahead of the shooter, and it lives on a shots layer that ignores itself. That gives the tests concrete outcomes to pin down. A few frames after the swing, I count the root objects named "Arrow(Clone)" with Engine.Roots() and expect four, which shows a volley does not destroy its own members. That count needs System.Linq.

For the gun, I need a target. I set HerdSystem.time to 15.1 so the herd spawns and let twelve frames pass. Then I take a Zombie by tag and move it six units down -z from p1, in front of the muzzle, before aiming and firing. Once the existing ammo and HUD asserts pass, I step up to 100 frames until the zombie is gone and assert it is null. Capping the wait with a loop keeps the test from depending on the exact flight time.